The shared exporter base class exposes its helpers under short, meaningless names: one marks the exporter as not ready, one returns the layer list, one returns the preview bitmap list, and one sets up the canvas after a header is read. Each format class also names its layer-encoding override differently. Contributors reading or adding a format cannot tell what these calls do or that the overrides play the same role. The base helpers and the layer-encoding method should have clear names used the same way in every format, with no change in behaviour or file output.

Today SlicedPrintFile calls the base class through opaque names. Its constructor calls ito(false) right after SetOutputPath. Its layer override, CollectLayers, reads isn().Count to pick between LayerWaitTime and BottomWaitTime, then appends Layer2 entries to isn(). The header reader pushes two decoded previews into itj() and ends with psf(BoxWidth, BoxDepth, ResolutionX, ResolutionY, LayerCount). The per-layer reader also appends to isn(). PrintJobFile, SliceFileFormat and ImageDocument follow the same pattern, but their overrides are called AddLayers, BuildLayers and CollectLayers. The same abstract step therefore has three names, and the helper names say nothing about what they return or do.

The fix is a rename in the base and in every subclass. ito becomes SetIsReady, isn becomes GetLayers, itj becomes GetBitmaps, and psf becomes InitializeCanvas. The layer step becomes EncodeLayers everywhere. I considered leaving the old names and adding wrappers with descriptive names, but that keeps two spellings for one thing, and these calls are internal to the exporter hierarchy. A straight rename is cleaner. It also makes clear that the differently named overrides were meant to be one override. I still need to check the base declaration so that exactly one abstract member, EncodeLayers, is overridden by all four classes and by the formats not listed here. A subclass left with an old name should then fail to build rather than quietly stop overriding.

Behaviour must not move. In SlicedPrintFile the test stays GetLayers().Count >= BottomLayerCount choosing LayerWaitTime, otherwise BottomWaitTime. That count is the number of layers already held, so layers from earlier calls still count toward the bottom set, and indices keep continuing from the count. The two previews are still added in the same order. The stream is still positioned at TextOffset before InitializeCanvas, with the arguments in the same order. The 36L range check is untouched. I leave kxf, kxh, kxo, kxb and kxp on LayerItem alone. Their meaning is unclear and renaming them is a separate job.

Everything else that calls these base members has to follow, including the pipeline that invokes the layer-encoding step and any other FileExporter subclasses. Comments that still mention the old names probably need updating too, such as the one in PrintJobFile that speaks of calling psf. A project-wide search for ito(, isn(, itj(, psf( and the three old override names should come back empty once I'm done.

Tests should fix the behaviour the rename must keep. Calling EncodeLayers twice on one exporter should give consecutive layer indices across both calls. The bottom wait time should apply to exactly the first BottomLayerCount layers in total, however the items are split between calls. Reading a header should leave two bitmaps in GetBitmaps and the canvas set from the header fields. Round-tripping a file through write and read should give byte-identical output to before the rename.